For a DIN 1053-1 masonry building, the normal force at a wall's foot leaves out the weight of the walls above it. A ground-floor wall under a second storey ends up carrying only its slab and roof loads. The foot evidence also does not use the computed foot force and moment, so its eccentricity and stress do not match the wall. I want the foot force to include every storey of wall above, and the foot evidence to be checked against that force and moment. Without this, walls are under-dimensioned.

In the DIN1053_1 calculation, NormalForceFootFromWalls and NormalForceFootFromWallsWind sum, for each storey from the top down to this floor, the width in metres times the storey height, density and 9.81. The width is converted with w.Width / 1000. The width is probably an integer in millimetres, so 240 / 1000 truncates to zero and the wall self-weight drops out. The same expression appears in NormalForceMiddle and NormalForceMiddleWind, where half of this storey's wall weight is subtracted from the foot force. I'll divide by 1000.0 in all four places. Switching the width to a double would touch far more code than the conversion needs. The foot evidence block takes cv.EvidNormalForceFoot but never assigns its NormalForce or Momentum_WallDir. Its eccentricity and stresses therefore come from whatever the object held before, probably nothing. I'll copy NormalForceFoot and MomentumFoot into it and call calcStressVals_NF, as the other normal-force evidences presumably do.

The test builds two storeys of 24 cm KS 12/II at 1.8. It pins ground-floor wall 1 (6 m) to 8 m² × 14 kN/m² plus two storeys of 0.24 · 2.75 · 1800 · 9.81 / 1000 per metre over 6 m. It then checks that the evidence carries this same force, that MomentumFoot is positive, that the eccentricity equals M / N, and that the total stress is at least N divided by the 6 × 0.24 cross-section.